The directory watcher reports wrong results when the key it stores an entry under differs from that entry's FullName. Such entries fail to be cleared from the unfound set, and deletions fail to be removed from DirectoryEntries, which leads to stale or repeated change and delete events. Bookkeeping should use the stored key consistently.

DirectoryEntries is a dictionary keyed by a path string. In the scan loop, an existing entry is looked up and updated through `path`. Then `unfoundLastEntries` has `previousFsInfo.FullName` removed from it, not `path`. In the deletion pass, I select only `kvp.Value` and later call `DirectoryEntries.Remove(deletion.FullName)`. If the stored FileSystemInfo's FullName does not match the dictionary key exactly, both removals silently do nothing. That can happen through casing, trailing separators, or a key that was built differently. The entry then stays "unfound", or stays in DirectoryEntries, and the same Deleted event probably fires again on every poll. The deletion filter itself already compares against `kvp.Key`, so the key is clearly the source of truth here.

The simplest fix is to remove by the key I already hold. In the loop that is `path`. In the deletion query I select the whole KeyValuePair and use `Key` for removal and `Value.Name` for the event. The event payload stays the same. I keep the `ToList` snapshot so the dictionary can be modified while iterating. A test should create an entry whose key differs from its FullName, delete it, and check that exactly one Deleted event fires and that the entry is gone afterwards. A second test should check that an unchanged entry is not left behind in the unfound set.